The Fakes stubs for the HZHControls renderer still point at types under DORSAVEL.ThirdParty.HZHControls.Controls. The controls now live in SyvaNex.Gui.ThirdParty.HZHControls.Controls, so the test project no longer builds against them. StubProfessionalToolStripRendererEx also types its colour table as the System.Windows.Forms one, not the library's own ToolStripColorTable. The stubs should derive from, report on and bind to the relocated types so that tests using them compile and behave as before. Test code should keep using the stubs through the same Fakes namespace.

StubProfessionalToolStripRendererEx derives from DORSAVEL.ThirdParty.HZHControls.Controls.ProfessionalToolStripRendererEx, and it names that type in every place a type is needed. It appears in the StubClass attribute and the IStub<T> interface. Each observer.Enter call for OnRenderArrow, OnRenderImageMargin, OnRenderItemCheck, OnRenderItemImage, OnRenderItemText, OnRenderMenuItemBackground, OnRenderSeparator, OnRenderToolStripBackground and OnRenderToolStripBorder passes it as the declaring type. The ColorTable override, the ColorTableGet field, the constructor parameter, the BindProperty call and the behavior.Result type argument all use System.Windows.Forms.ToolStripColorTable. None of this matches the library any more, because its controls now sit under SyvaNex.Gui.ThirdParty.HZHControls.Controls. That library's renderer takes and exposes its own ToolStripColorTable.

There are two causes. The renderer's namespace has moved, so every global::DORSAVEL… reference to it fails to resolve. The colour table type was also wrong from the start for this library. The base constructor and the protected ColorTable property use the library's ToolStripColorTable. An override with a different return type will not compile, and a constructor taking the WinForms type cannot pass its argument on to base(colorTable). Both errors need fixing together. Fixing only the namespace still leaves the override and constructor out of step with the base class.

I will keep the fully qualified style the stub already uses and rewrite each reference to the SyvaNex.Gui path. A using directive or an alias at the top would be shorter. However, the file never relies on imports, and mixing the two styles in one stub invites ambiguity with the System.Windows.Forms names it still uses. I am leaving the stub's own namespace as DORSAVEL.ThirdParty.HZHControls.Controls.Fakes. Tests refer to the stubs through that namespace, and the other stubs being updated keep it too. Moving it would ripple into every test file for no gain. The event-argument types such as ToolStripArrowRenderEventArgs and ToolStripItemTextRenderEventArgs really are WinForms types, so they stay as they are.

The reflection-style calls are the subtle part, because the compiler cannot check them fully. StubRuntime.BindProperty is given the declaring type, the name "ColorTable", the getter flag true and the property type. If the property type handed to it still said the WinForms table, binding would probably fail at run time even though everything compiled. The same applies to the type passed to observer.Enter: an observer that filters by declaring type would silently stop matching. behavior.Result<StubProfessionalToolStripRendererEx, …> also needs the library's table as its second type argument, or it would look up the wrong return type for "get_ColorTable".

Outside this class, StubToolStripColorTable and StubUCPagerControl need the same treatment, and StubUCPagerControl's observer calls name UCPagerControlBase. Other stubs in this Fakes namespace probably reference the old path too, and each needs checking. So do hand-written tests that construct these stubs or cast them to the real types. The summary comments still describe DORSAVEL types. They do not affect the build, but they are worth a look.

A test should construct StubProfessionalToolStripRendererEx with a StubToolStripColorTable. With CallBase true and no hook, ColorTable should return that same table instance. The test should then set ColorTableGet and confirm the hook wins even with CallBase true, returning null when the hook returns null. With an observer attached, reading ColorTable and calling OnRenderArrow should each record an entry whose type is SyvaNex.Gui.ThirdParty.HZHControls.Controls.ProfessionalToolStripRendererEx. Finally, with CallBase false and no hook, the instance behavior should be asked for "get_ColorTable" and its value returned.